When the season timer reaches zero, the app reloads the season data and shows the SeasonCompleted screen, but it stops there. The season list and the rankings are never refreshed, so the hall of fame, Start and Options keep showing the season that just ended until the app restarts. After the reload, these screens should show the new season.

Today GetSeasonFinalDataResponse branches on _seasonLoadNext. When it is true, the chain continues into GetAllSeasonInfo and the rankings. When it is false, which is how ReloadSeasonFinalData calls it, the only thing that happens is that EventsHolder raises ReloadSeasonFinalData. The doc comments say this is deliberate ("refreshes only the season data"). That fits the SeasonCompleted screen, but after it everything else reads stale season and ranking data.

I could set _seasonLoadNext to true in ReloadSeasonFinalData. However, the true branch probably never raises ReloadSeasonFinalData, and SeasonTimer's ResetTimer depends on that event to close its loop. Instead, the false branch will call GetAllSeasonInfo and then raise the event. The request is probably asynchronous, so the event fires as soon as the finalists are in, while the season list and rankings are still loading. The comments on _seasonLoadNext, on ReloadSeasonFinalData and in SeasonTimer need rewording to match.

A test should run the timer past a server-side season end and check four things: SeasonCompleted shows the season that just ended with its finalists, and the hall of fame, Start and Options show the new season afterwards.